The test project contains three separate private copies of an in-memory Entity Framework set, one in each test file that needs it. Each copy does something different. One only forwards LINQ. One also answers single-result async calls such as FirstOrDefaultAsync. The fullest one handles ToListAsync and further LINQ, and it records adds and removes. Tests that need richer behaviour cannot borrow it from another file, and fixes have to be made three times. I want a single shared fake that every test file uses, so that all tests query their data the way the program does.

In this salary rules test file, the private Rows<T> derives from DbSet<T>, wraps an array as an IQueryable, and acts as its own IDbAsyncQueryProvider. That lets FirstOrDefaultAsync run. However, CreateQuery hands back the plain LINQ-to-objects query, so after a Where or OrderBy the result no longer implements IDbAsyncEnumerable. A ToListAsync on a filtered query would therefore fail. Another test file has a copy that forwards straight to the array's provider and supports no async calls at all. A third already has the better design, a Query<T> that wraps every query derived through the generic CreateQuery again, plus an async enumerator, and Rows that keeps Added and Removed.

Rather than patching each copy up to the best one, I'll move that fullest version into its own file in the test project as internal classes. All three files then use it. The shared version answers everything the current copies answer, so it is a superset, and the existing tests should keep passing. Rows no longer implements the provider itself; it delegates Provider and Expression to the wrapped Query.

Here, I delete the nested class and the usings it alone needed: the Entity Framework namespaces, Linq.Expressions, Threading and Threading.Tasks. The rest of the file still needs System.Linq and the others. Name clashes are not a concern, because all three files share the Salary.Tests namespace and the nested copies are gone. The existing rule tests already exercise FirstOrDefaultAsync through the shared set. A useful addition would be a test that filters a Rows with Where and then awaits ToListAsync, to pin down that the async path survives further LINQ.